The enemy and boss scripts each name their random-roll variable differently. In this one, Movve uses Ng for the 1..149 behaviour roll, and the hit handlers use NgauNhien for the 1..8 knockdown roll. Across the other characters the same roll appears as num, ran, ne3on, r, k, attt and a. Reading or comparing the scripts means decoding each name first. I'd like the random roll to carry one clear, consistent name in every enemy script. Behaviour must stay exactly the same: same ranges, same thresholds, same outcomes.

In Movve, the script draws Random.Range(1, 150) into a local named Ng and branches on it:
- 1..10 moves the enemy depending on localScale.x.
- Values above 10 and below 15 do something when grounded.
- 80 calls Jumpp.
- 20, 30 and 40 gate the three skills on t1/max1, t2/max2 and t3/max3.

In the collision handlers, each hit sets hurt with hurt1 or hurt2, then draws Random.Range(1, 9) into NgauNhien. A value of 1 sets die and picks a direction from the positions. The "cau" handler does this too, with the declaration squeezed onto the same line as hurt2 = true.

The name Ng is unclear, and so is NgauNhien. The sibling scripts use yet other names, which makes the shared pattern hard to see.

I'll rename every one of these locals to roll. That fits its job: a dice roll against fixed thresholds.

I considered pulling the knockdown roll into a shared helper or a named constant, since the same 1-in-8 check repeats in every handler across every character. That would touch control flow in many files at once. A pure rename is mechanical and easy to review, so I'm keeping this to naming.

Reusing roll in several handlers is fine, because each one is a local in its own method or block. Some other scripts declare it twice in one method, though. In Painn and Gaaraa, for example, the two declarations used different names before, num and num2 or r and k. C# rejects a nested local that shares a name with a local in an enclosing scope, even one declared later. So those spots still need a look to confirm they compile.

Every argument and comparison stays identical, including the integer upper bound that makes Range(1, 9) yield 1..8. I'm leaving the cramped "cau" line as it is apart from the name.

There's no logic to test. What matters is that the project still compiles and that play behaves as before: knockdowns happen at about 1 in 8, and jump and skill triggers fire on the same values.